The aircraft document upload form has two problems. Saved document rows take their name, extension and size from form fields instead of from the uploaded file, so the stored metadata can disagree with the actual content. Also, an invalid submission still sends the user to the Home dashboard, so validation errors are never shown and the entered data is lost. Stored metadata should match the uploaded file, and an invalid post should redisplay the form with its errors.

Inside the per-slot loop, when a posted file is present, the action already copies `FileName` into `file_name` and reads the bytes into `doc_file_data`. However, `doc_file_name`, `doc_file_extension` and `doc_file_size` are left as whatever the form posted, and those values then go into the `t_trx_aircraft_doc` row. I am filling them from the posted file instead: `Path.GetFileName` for the name, since some browsers send a full client path, `Path.GetExtension` for the extension, and `ContentLength` for the size. A blank input still gives a zero-length file, so the name probably comes out empty and the size 0, which is consistent with the empty byte array that gets stored. Slots with no posted file keep their form values. I am updating the nearby comment to match.

After the loop, the `!ModelState.IsValid` branch walks the errors and then falls through to `RedirectToAction("Index", "Home")`. I am returning `View(model)` from that branch instead. The view probably needs `MstOrganizationViewModel`, and that is null on a post, so I reload it with `MstOrganizationDAL.GetOrganizationById` from `Session["orgId"]`. I also put `data ?? model` into `TempData["register_data"]` so the view has the submitted data. Tests should check that an invalid post returns a ViewResult with the organization filled in, that a valid post still redirects, and that a saved row's name, extension and size match the uploaded file.